The voucher history report's footers for "Total Children Serviced:", "Total Families:" and "Total Providers:" do not print the right counts for a provider with three voucher lines that cover one child, one family and one provider. This holds in every layout that prints the counts. The garnishment report's "Provider Count:" is also not printing the number of providers actually garnished. Both counts should be correct, because users read these totals at face value.

The fix for these footers belongs in the report code itself: the totals should count distinct children, families and providers, not lines, and they should do so the same way in every ReportFormat grouping. That code still needs a close look to confirm how each grouping builds its footer. The tests only have to pin the result. I am adding a fact that runs VoucherHistoryReport/DisplayReport for ReportFormat 1 through 5 against the provider's data. For each label, the test reads the next text-show operand after "(label) Tj" in the PDF and asserts it is "1". The test provider has three lines from one child and one family, so any count above 1 means rows are being counted instead of entities.

The garnishment report lays its text out the other way round: the number comes before its label. So in the existing garnishment test I match the parenthesised operand just before "(Provider Count:)" and assert "1". The batch has two providers, and only one is garnished, so this check catches both a count of all providers in the batch and a count of lines. The existing assertions on that test stay as they are. Matching on raw PDF operators is brittle, but it fits how the suite already checks PDFs. Since the label-to-value order is different in the two reports, each regex has to say which neighbour it means.